The refuelling test in ScenarioAndMenuTests drives the player's ring menu inline: it opens the ring with B, then for each piece it nudges the mouse towards it, checks the highlighted label and clicks. The new turnaround tests, starting with walkaround confirmation, need the same ring interaction with different pieces and directions. Copying the loop into each test would spread fragile UI-driving code around. Ring navigation should be reusable from any test, including TurnaroundTests, and should keep the same checks on which piece is active.

Right now the refuelling test in ScenarioAndMenuTests presses "<Keyboard>/b" and then walks a fixed array of (piece, pointer) pairs. For each pair it presses "<Mouse>/delta" with pointer * 30 for 20 frames. It then asserts that the text of the ring's activeElement matches the expected piece name, read through reflection via Get on UIManager.Instance.GetRing(). Finally it left-clicks. All of this sits inside the test method, so nothing else can use it.

The walkaround scenario in the new TurnaroundTests partial class ends by confirming on the ring through Flight deck, Walkaround and Confirm walkaround. The Walkaround piece needs an off-axis pointer, something like (1, -0.3), not a cardinal direction. So I'll move the loop into a static helper, Ring, that takes params (string piece, Vector2 pointer) tuples. That lets callers list pieces inline. I'm making it internal, not private, because TurnaroundTests is a different class in the same test assembly and will call it as ScenarioAndMenuTests.Ring.

Another option is a fixture or a shared base class. That is heavier, and these tests already reach each other through static helpers such as Press and Get, so a static method fits. The body stays as it is now: the same 20 frames per piece, the same delta scaling and the same assertion, so the refuelling test behaves the same after it switches to calling Ring. Every step keeps its assertion on the active element's text, so a wrong direction fails at that piece instead of later at the stage check. The refuelling test should still pass unchanged, including Stage("Refuel plane.").IsCompleted and the score of 100.